The collection tests keep their own copy of the "wait for background work" loop. It is a separate helper with a smaller iteration budget (100 steps) than the karaoke tests' loop (500). Slow database work in the duplicate-cleaning test can therefore outlast the wait and fail the test for no real reason. Both test classes should wait for background work the same way, with the same tolerance.

CollectionTests has a private Until(Func<bool>) that calls host.Wait(0.1f) up to 100 times and stops early once the predicate holds. KaraokeTests has its own private Until, which loops up to 500 times. The two copies have already drifted apart. The collection test adds folders through AddFolderKaraoke and then runs CleanDuplicateKaraoke, and both steps wait on background database work and the status bar text. Under the smaller budget, those steps give up sooner than the karaoke tests do. Tuning the local copy would only keep two loops that diverge again.

My plan is to keep a single loop. I'll make KaraokeTests.Until internal static and have it take the Host as a parameter, since it can no longer reach the instance field. CollectionTests then calls KaraokeTests.Until(host, …) and drops its private helper. Every existing call in KaraokeTests (Play, the collection, playlist and audiophone waits, the PlayLogs check) has to pass host explicitly. I'll add a comment on the helper saying the other test class uses it too. The assertions stay as they are. The predicates still check the track count, "Ready", and the success message, so the test still fails if the work never completes. It just gets the same time budget as the karaoke tests.